The post helpers in SendRequest take a ContentType argument but ignore it. Every request goes out with the default JSON media type, whatever the caller passes. Some endpoints expect a specific media type, so callers need the request to carry the content type they supply, with a sensible default when they pass none.

Right now both PostAsyncNoRetry and PostAsyncRetry call httpClient.PostAsJsonAsync(uri, data). The string? ContentType parameter is never read. PostAsJsonAsync builds its own JSON content with the default media type, so there is no place to inject the caller's value. That is the whole cause: the parameter is threaded through but dropped at the last step.

I'll switch both paths to httpClient.PostAsync with content built by JsonContent.Create. I pass it a MediaTypeHeaderValue made from ContentType, falling back to contentTypeConst when it is null, and I set CharSet to "utf-8" explicitly so it matches what the serializer writes. I could set the header on the content after PostAsJsonAsync creates it, but that helper hands back no content, so building the content myself is the clean route. I keep the fallback in one expression per method rather than changing the signatures.

This needs a using for System.Net.Http.Headers. contentTypeConst presumably already holds the JSON media type, which is worth checking. An invalid ContentType string probably makes MediaTypeHeaderValue throw a FormatException.

In the retry path the content is created inside the pipeline lambda, so each attempt gets a fresh, unconsumed body. That matters, because HttpContent can't be resent after a failed attempt.

Tests should capture the outgoing request and check three things. A supplied ContentType appears in the Content-Type header with charset utf-8. A null ContentType falls back to the constant. Retries still resend the body.